On the select-OTP-method screen of the forgot-password flow, choosing email delivery is not handled like choosing text delivery when the server rejects the request. If the email OTP call throws, for example because the user has asked for too many codes, the exception is not handled where it is thrown and the user never sees the too-many-requests page. Email should behave like text: a bad-request response should take the user to the reset-password too-many-requests screen, and any other failure should show the usual validation alert while the page stays open.

Right now the email branch assigns `elriliaAuthenticateUsernameResponse` straight from `_securityService.PrepareEmailOtp(forgotPasswordOtpRequest)` with no guard. Whatever the service throws escapes that call unhandled. Only when the service returns null does the method reach the end, where `_errorService` shows `ErrorConstants.DefaultValidationError` under `ValidationTitle`. By its own comment, the text path reads a bad request as too many OTP requests, and I want email to match that.

I'll wrap only the `PrepareEmailOtp` call in a try/catch and not the whole method. That keeps the existing success handling and null fallback as they are. In the catch, if `e.Message` equals `ExceptionMessageConstants.BadRequest`, I navigate to `Routes.ResetPasswordTooManyRequest` with `NavigationType.Deep` and return right away, so no alert also fires. For any other exception I set the response to null, which sends it into the existing validation-alert fallback. That means I write no second copy of the alert code. The comment above that fallback should now say it covers failures as well as null returns. Comparing on the message string is fragile, but I'm following the convention the text path appears to use. Whether that path compares in exactly this way still needs a quick check. Catching the bare `Exception` is broad, but anything other than a bad request ends in the generic alert anyway.

Separately, the `private get` accessors on `SelectorCardObservableModels`, `NextCommand` and `GoToLoginCommand` should become public. That way bindings, and tests, can read them. Tests should mock `PrepareEmailOtp` three ways. A throw whose message is BadRequest should navigate to the too-many-requests route and show no alert. A throw with some other message should show the validation alert and not navigate. A null return should still show the alert as it does now.